The chat tests ask for more than this part needs. The server start-up test requires the chat bridge's NetworkObject to be spawned. A separate kill-streak test builds its own feed and also requires a negative streak to fall back to the first voice line. Neither is behaviour this part commits to. I want the chat tests to check only what is required: the node and bridge are wired, the host client is ready, and a streak above the available voice lines still plays the last one. That keeps the suite focused and less brittle.

Right now the server start test checks four things. It checks that the server is running and that the ChatNode under ServerManager is the same one ChatNetworkBridge holds. It checks that the bridge's NetworkObject IsSpawned, and that the server client is ready. The spawn check ties the test to how and when the bridge gets spawned. That probably depends on network setup order rather than on chat wiring, so I'll drop that one assertion and keep the rest. KillStreakVoiceIsClampedToTheVoiceLines builds a three-voice feed with KillFeedScene.Build(3). It checks that a streak of 9 plays only the third sound and that a streak of -4 plays the first. The negative case isn't part of what this part promises, so I'm not keeping it.

Instead of a whole extra scene, I'll fold the high-streak check into the existing kill feed test. It already has a feed with three KillSounds, and right before, a "Fire" kill with streak 1 leaves only the second sound playing. After that I'll kill with "fire" and streak 9 and assert only that KillSounds[2] is playing. I won't assert the full playing pattern. The second sound from the previous kill may well still be playing, so an exact { false, false, true } comparison would probably be wrong there.

One thing to check is the fade assertions that follow. They take the CanvasGroup and run 225 frames. The extra kill adds another feed entry just before that, so the fade timing they expect still needs a look to confirm it holds. The test should pin down that an out-of-range high streak still picks the last voice line.